The Log Book page makes its own LogBook table when it loads. That table has only the six columns the grid shows, all of them TEXT. If the page opens against a new or empty PilotsLog.db before anything else has set up the database, the file ends up with a reduced LogBook table. Saves from the Post Flight page and the log book details then no longer match the schema they expect. The Log Book page should work from the same single LogBook definition that the rest of the program uses.

The load routine opens a connection and calls its private EnsureLogbookSchema before the SELECT. That routine runs CREATE TABLE IF NOT EXISTS LogBook with six TEXT columns: Date, FlightNumber, FromAirport, ToAirport, BlockTime and TotalScore. IF NOT EXISTS means it does nothing when a table is already there. When none is there, it writes a narrow table that differs from the one the saves and the details rely on. This is a second schema, and whichever code runs first decides the table's shape.

Database.CreatePilotsLogDb already defines the log database and is now called at start-up in MainWindow. So I plan to delete EnsureLogbookSchema and call Database.CreatePilotsLogDb before opening the connection. I keep the reason for doing it first: a missing table still gives zero rows rather than an error. I call it outside the using block because it opens its own connection to the file. Calling it on every load should be fine, since it probably only creates what is missing; the DatabaseTests case checks that existing data survives a second call. I still need to check that connStr and CreatePilotsLogDb point at the same file, and whether the SQLiteConnection using directive is still needed. Tests should show that a flight saved after the start-up set-up shows up in the grid query with the right values, and that the set-up creates LogBook along with the other tables.